The UI manager has no way to open or close the daily reward menu or the built-in shop from the start screen. Both need entry points that take the start-screen HUD and the banner ad out of the way while open, then restore them on close.

Right now UiManager already pairs show and hide methods for menus opened from the start screen. The daily missions flow is one of them, with a hide that ends in Hide<DailyMissionsMenu>(). There is nothing like that for DailyRewardMenu or BuiltInShopMenu, so callers would have to juggle StartMenu, LevelNumberIndicator, keyGroup and the VortexAdManager banner themselves. I'll add ShowDailyRewardMenu/HideDailyRewardMenu and ShowShop/HideShop in the same style rather than a generic helper, to keep them next to the existing pairs and easy to read.

Each show hides StartMenu and LevelNumberIndicator and calls VortexAdManager.instance.HideAd(). The daily reward one also hides keyGroup if it is showing. Each hide calls ShowStartMenu(0f), shows the indicator again and calls ShowAd(). The daily reward hide guards keyGroup with IsShowing() so it is never shown twice. The shop leaves keyGroup alone, which probably needs a look. The builder code will need to create these menus under the Canvas so UiManagerBase can find them by type. A test should check that after a show and hide round trip, the start menu, the indicator, the ad and keyGroup all end up as they were.